The dorm's bills and store have no tests. A new test class for bills, electricity and the store needs to reuse the existing dorm test helper that builds a save on a given day. The existing bed-to-sleep test also has to match the new behaviour. When bills are still unpaid, the sleep prompt should warn "Some bills are still unpaid. Sleep anyway?" instead of the plain "Go to sleep?".

In DormTests, SaveAt(day, edit) boots the test world, waits, and returns a save folder whose single slot is a new game on the given day, with an optional GameData edit. It is private. The new bill and store tests need the same starting point, plus money, skipTutorial and bill or electricity state set through the edit callback. Copying the helper would let the two drift apart, so I'll make SaveAt internal and call it from the other test class. Both classes are in Tests.Game, so internal is enough. Public isn't needed.

The sleep test in DormTests clicks the sheet on the older bed, reads the DormNotificationUIController text, then confirms. On that save, day 2's residence fee is probably still unpaid. With bills in the game, the prompt should now say "Some bills are still unpaid. Sleep anyway?" I'll update the expected string and the comment so they say why. The rest of the test should stay as it is: confirming still ends the day, and the test still expects (3, 3) for currentDay and the level's day. That pins down that the warning changes only the prompt text, not what confirming does.